The occurrence report's spreadsheet export builds each row by looking up the person's roster, holiday, worked hours and justification for the marked date. Today every lookup matches on the registration code (mtrCodMatr) against a person code and a generic date. That is not how these records are keyed, so rows probably end up with no roster, holiday, hours or justification even when they exist. The weekday abbreviation call is also ambiguous inside the form. Each row should show the data that really belongs to that employee and day.

Right now, for each recordset row, the per-row export loop in F77RelOcorrenciasRec queries four in-memory lists with the same predicate: PP.CodPessoa equal to the row's mtrCodMatr and PP.Data equal to DATAMARCADA. The roster entry decides whether the day counts as Normal. The holiday comes first in the day-type priority. The hours and justification fill their columns only when the found entry's CodPessoa is non-zero. So a wrong key does not raise an error. It just leaves those cells empty and lets the day type fall back to TipoHorario 1 and then the schedule's own Folga flag.

The cause is that these lists are not all keyed by a person code and a field called Data. Roster entries (Escalas) carry the badge number as Cracha and the date as DataEscalada. Holidays (Feriado) belong to a group through CodGrupo and are dated by Dia. Justifications (Abonamento) are dated by DataAbonada. Hours and justifications are per person, but the person code is MTECODPESSOA, not the registration code mtrCodMatr. As written, the predicates probably refer to members that don't exist on some of these structures, or compare values from different domains. I'll confirm each structure's member names as I change them.

The fix is to match each list on its own natural key. Roster uses Cracha against the row's mteNroMatrExterno, converted with CInt, plus DataEscalada. Holiday uses the row's CodGrupo plus Dia. Hours uses MTECODPESSOA plus Data. Justification uses MTECODPESSOA plus DataAbonada. I'm not inventing a shared key or reshaping the lists to all carry CodPessoa/Data. The loaders already produce these shapes, and the other part of this partial class that fills the XLS array is moving its hours and justification lookups from PESCODIGO to MTECODPESSOA too, so both export paths agree on the person key. The weekday line calls Left inside a form class, where Left probably resolves to the form's position property rather than the string function. Qualifying it as Strings.Left makes it use the string function.

Edge cases. CInt on mteNroMatrExterno throws if the external registration is empty, null or not numeric. A badge stored with leading zeros converts fine, but anything alphanumeric will not. I need to check what that column holds and whether the surrounding Try reports it clearly. The predicates use And rather than AndAlso, so both sides are always evaluated, which matters only if a field could be DBNull. Holidays are now per group, so every person in a group shares a group holiday, and a row whose CodGrupo is null gets none. The non-zero CodPessoa checks still rely on FirstOrDefault returning an empty structure when nothing matches.

What else has to change: the SQL feeding this loop must actually return mteNroMatrExterno, CodGrupo and MTECODPESSOA. That probably means joining MATRICULA_EXTERNA and whatever carries the group. I'll check that query before relying on the fields. The other file's lookups need the same MTECODPESSOA column in their recordset.

A test should build a small dataset. One employee has a roster entry on a date that the schedule marks as Folga. A group holiday falls on another date. Worked hours and a justification sit on a third date. A second employee has the same registration number but a different person code. The export should show Normal on the roster date and the holiday for everyone in that group. Hours and the justification should land only on the right person and date. A non-numeric external registration should be reported and not pass silently.